The logger's background thread dies for good on the first exception it hits, for example a message with a missing delimiter or a Dequeue on an empty queue after shutdown. Every message queued after that is silently lost. A single bad pass should not stop all later logging.

Today StartLogger wraps the whole do/while(IsPolling) loop in one try with an empty catch. Any exception thrown while handling a message leaves the loop, the catch swallows it, and the thread returns. Messages queued later are never written. The existing comment already warns of this for a missing delimiter. A Dequeue on an empty queue is another path, since the Count check followed by WaitOne can race with ShutDownLogger signalling the event.

I'll move the try/catch inside the loop body, so an exception costs only the current pass. The while(IsPolling) check then runs again, and the thread ends only when IsPolling is cleared. curMessage moves out to method scope. The catch stays empty to match the current behaviour, which means a bad message is dropped and not retried. I do need to watch for a hot spin. If something throws on every pass before WaitOne while IsPolling stays true, the loop will burn CPU. A test should queue a malformed message followed by a valid one and check that the valid one is still written. It should also check that the thread exits after shutdown.